At the final page of the first battle guide, the guided skill sometimes doesn't fire. If the battle is still in the ready state when the player finishes the guide, the battle just starts moving and the skill the guide pointed at is never cast. The last page should always restore battle speed and cast that skill, so the tutorial ends as intended. It would also help to log each guide page's text for debugging.

Today, in UpdateGuide's final case, I set skillOver and guideOver and hide the guide. Then I branch on bm.battleprogress. If it equals BattleProgress.READY, I only call bm.StartMove(). Otherwise I call bm.RefreshSpeed() and click skillbtnlist[skillIndex]. So in the READY case the skill the guide points at is never clicked, which breaks the tutorial's payoff. I will drop the branch and always refresh speed and click that skill button. I assume the battle has already advanced beyond READY by the final page, or that the skill click copes with that state; this still needs a check. I'm also noting why UpdateGuide always calls base.UpdateGuide(true): re-entry resumes on the saved page.

In the page display, I'll pull the guideTextList entry into a local variable. The typing effect still receives null when pageindex is past the list. When the entry isn't null, I log its guideText, which makes tracing the guide flow easier. A test should confirm that finishing the last page casts the skillIndex skill, with the battle in both READY and later states.